Several analytics entity configurations build the same JSON-text value comparer by hand for their jsonb columns. These are the daily user insight call insights and user statuses, the call record's progress events, and the campaign's assignees. Each copy repeats the same three serialize/deserialize lambdas. I want a single shared definition that all these configurations use. Change tracking must keep working exactly as it does now, including edits made in place to loaded objects and lists.

Today DailyUserInsightConfiguration builds two ValueComparer instances inline, one for CallInsights and one for List<UserStatus>. The call record and campaign configurations each build one more, for List<CallProgressEvent> and Assignee[]. All of them follow one pattern. Equality compares JsonSerializer.Serialize output using the class's SerializerOptions. The hash is the serialized string's GetHashCode. The snapshot is a deserialize of the serialized value, so it is a deep copy. Only the type argument changes between copies, which makes it easy for one copy to drift, for example by dropping the options in one place.

I'll add a generic extension method on JsonSerializerOptions in a persistence Extensions namespace. It returns ValueComparer<T> built from those same three lambdas, capturing the options it is called on. Each configuration then calls SerializerOptions.JsonValueComparer<T>() and imports the namespace. Hanging it off the options, rather than using a static helper that takes the options as a parameter, makes it read naturally at the call site and keeps each class's own options in use. Behaviour should not change: same equality, hash and snapshot semantics, the same options per class, and null handling left to System.Text.Json as before. A test should load an entity, mutate the jsonb object or list in place, and check that EF reports the property as modified. It should also check that an unchanged value is not flagged.